Several test classes each keep their own copy of the "log in a phone account" steps, and the copies have drifted: they differ in how long they pause before clicking the login button and after login succeeds, and only one scopes its wait for "login success" to output after "connected". Flaky, inconsistent logins make the two-player, battle and main-screen tests unreliable. All of them should log in one consistent way.

Here the two-player tests have a static Login(host, phone) that waits for "connected", clicks the custom login button, types the phone number, clicks getCodeButton, waits for "login success" and then waits 0.5 s so the main panel's buttons get their listeners. The main-screen tests do the same but pause 2 s first, pass the position returned by WaitFor("connected") into the "login success" wait, and wait 1 s afterwards. The battle tests pause at neither point. The same flow with three timings is probably why logins behave differently from suite to suite.

I'll put one LogIn method on Proc, taking the phone with the test account 13800000000 as default, so the star account and 13900000002 still work as arguments. It keeps the `from` scoping so the "login success" wait probably only matches output after "connected", pauses 0.5 s before clicking, and waits 1 s afterwards so the main panel has started. Here Battle calls a.LogIn(Test) and b.LogIn(Star), and the tip-dialog test calls host.LogIn("13900000002"). The local helper goes. The battle and main-screen helpers also have to switch over. The existing tests are the check: both accounts in a battle, and the main-screen flows right after login, must pass reliably.